The customer reference on the printed sales order is drawn into a box only 42 mm wide. Longer references get cut off or wrap badly, even though this cell has no neighbour to its right. The reference should use the full 84 mm width so it prints in full and readably.

The header prints customerReference with DrawTextBox at x 112 in a RectangleF only 42 wide and smallGridHeight tall, bottom-left aligned. The font switches to _smallBasicFont only when the reference is over 40 characters. The comment justifies that threshold by saying the cell has no right-hand neighbour, but the rectangle is still as narrow as the other cells, which use a 20-character threshold. So anything between 20 and 40 characters in the normal _gridFont probably overflows 42 mm. The real defect is the width, not the threshold.

I'll widen the rectangle to 84 and fix the comment to match, keeping the 40-character switch. Lowering the threshold to 20 is the other option the code suggests, but it would shrink text needlessly when the space is free. I still need to check that 112 + 84 stays inside the printable header width. A check should confirm that a reference of about 40 characters fits on one line in the grid font.